The RSS date code asks for the local UTC offset twice, once for hours and once for minutes. Each call reads the clock separately, so the two parts could disagree near a DST change. The hours and minutes of the timezone suffix should always come from one consistent offset.

Right now the timezone suffix is built by calling System.TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) once to take Hours into offset, and then calling it again to take the absolute Minutes. Each call reads DateTime.Now again. If the clock crosses a daylight-saving boundary between the two calls, the hours and minutes could come from different offsets and produce a mismatched string. It is also just redundant work.

I'll fetch the offset once into a local TimeSpan and read both Hours and Math.Abs(Minutes) from it. I'm not moving to TimeZoneInfo or DateTimeOffset here. That would be a bigger change, and the formatting that follows would need a closer look. The sign handling, the PadLeft, and the "+" prefix stay as they are. A test should check that half-hour zones such as +05:30 still come out as "+0530", and that negative zones keep their existing output.